When the host clicks a guide placeholder that already carries a UIButtonMessage with no function name, the click is not wired to the window the real prefab would call. The guide keeps that empty message beside its own, and the host only wires a message when no OnClick handler exists. So clicking a strengthen entry such as MainCityDynamic/Anchor/Sprite_Qianghua during the novice guide does nothing. The click should reach the intended receiver so that the guide flow can be driven and tested.

At present the click command finds the active object and checks that its collider is enabled. It adds a fresh UIButtonMessage pointing at a receiver only when no MonoBehaviour other than UICheckbox has an OnClick method. A UIButtonMessage has OnClick itself, so a placeholder that keeps an empty message counts as already handled. The host skips wiring, and SendMessage("OnClick") reaches a message with no function, which does nothing. That is why the guide's strengthen button never opens GameStrengthenChoose.

I will look for a UIButtonMessage whose functionName is null or empty. If one exists, I wire regardless of other handlers, and I fill in that existing message rather than adding a second one. A second message would leave the empty one firing too, and the empty one probably already has a target the guide set. So I set the target to the receiver only when it is null, and I always set the function name. Receiver lookup stays the same: first Owner, then the walk up the parents, and an error if nothing has the method. The guide test should click Sprite_Qianghua, expect GameStrengthenChoose to appear after that click, and then expect Button_Return to lead to MainCityArenaShadeStage.